The program has no dictionary type that can be saved both by binary serialization and through XmlSerializer. XmlSerializer refuses a plain Dictionary, so maps such as a Guid-to-share distribution cannot go into XML settings. We need a dictionary that writes to XML and reads back the same pairs. Two such dictionaries should also compare equal when they hold the same pairs.

Today the closest thing is PluginDictionarySerializable in the plugin handling namespace. It derives straight from Dictionary and supports binary serialization only. I'll add a general DictionarySerializable<TKey, TValue> in BaseLayer.Collections. It implements IXmlSerializable and writes one item element per pair, with a key and a value child, each written by an XmlSerializer for its own type. It overrides Equals to compare pairs regardless of order, and GetHashCode is kept order-independent to match. PluginDictionarySerializable then derives from the new class rather than duplicating the XML code. It keeps its binary constructor, so the new type needs a protected SerializationInfo constructor.

ReadXml has to handle an empty root element, such as a self-closing one. It checks IsEmptyElement, reads past the element and returns, so it never loops waiting for an end tag. The test in PlanStart.Tests should round-trip a two-entry Guid-to-double map and assert that the copy equals the original. It should change one value in the copy and assert that they no longer compare equal. Finally it should deserialize a bare root element whose name is probably DictionarySerializableOfGuidDouble and check that the result is empty. The test file needs System.IO, System.Xml.Serialization and the Collections namespace imported.